In MapLayerManagerUpgrade, three layer-lookup methods (the one returning a layer two above the top object layer, DropShadowLayer, and GridTerrainLayer) store the level's starting layer in a local named objectLayer. That name says it is an object layer when it is really where the level begins. Readers can misread the offset arithmetic. The local should be renamed so it matches what it holds, with no change in behavior.

Each of these methods refreshes the level start layers when needed, then reads _levelStartLayers[level] into a local called objectLayer. It adds offsets to that value: TerrainLayerCount + 1 for the drop shadow, TerrainLayerCount + 2 for the grid, and TerrainLayerCount + 4 + ObjectLayerCount + 2 for the layer in the trailing gap. The value is the first layer of the level, not an object layer. So the name works against the comments, which describe the gap between terrain and object layers and "two above the top object layer". Someone reading objectLayer + TerrainLayerCount could fairly think terrain sits above objects, or suspect an off-by-one.

I'm renaming the local to levelStartLayer in all three methods and leaving the arithmetic and comments alone. A helper that returns the start layer would also cut the repeated refresh-and-lookup boilerplate. That is a bigger change than the naming problem needs, so I'll leave it for later. The local lives only inside each method, so nothing outside them needs to change. Any test that already checks these methods' return values for a given level's terrain and object counts should pass unchanged. Useful assertions are start + TerrainLayerCount + 1 and + 2, and the trailing-gap formula.